The shape classes override the same base hooks under different names. In one class the anchor loader is called one thing and in a sibling it is called something else. The shape-body loader, the name check and the delete hook have the same problem. Some overrides only have unclear short names. This makes it hard to see which override answers which base hook, and easy to get one wrong. The slicer shapes should follow the same single naming scheme as the other shapes. Save, load, duplicate and delete should behave exactly as they do now.

The slicer shape overrides six base members: the loader for its own drawing body (ApplyAnchor), the builder for that body (BuildDrawingData), the whole-anchor export (ToModel), the whole-anchor import (ApplyFrom), an empty name check (ValidateName), and a delete hook (RemoveCacheEntry). Sibling shapes override the same hooks under other names. The text shape uses ReadFromOoModel, CreateOoModel, LoadShapeData and CreateShapeData. The connector uses azu, azt, LoadFromModel, CreateModel and EnsureValidName. That last one is worst, because its LoadFromModel is the body loader, not the anchor importer. The base class is being settled on one set of names, so every override has to move with it: BuildModel and LoadFromModel for the anchor, SaveFormula and OnFormulaLoaded for the body, ThrowIfNameTaken for the name check, and OnDeleted for the delete hook.

I am renaming rather than adding forwarding aliases. Aliases would keep two names for each hook and leave the confusion in place. The body hooks also change their parameter and return type from IDrawingObjectData to OOModels.GroupNode. The slicer's OnFormulaLoaded narrows with "as AlternateChartFrame", and SaveFormula returns frame. BuildModel narrows that result with "as AlternateContentShape". I still need to check that those frame types sit under GroupNode. If they do not, the casts stop compiling or always give null. That would change behaviour, because BuildModel would then always build an empty AlternateContentShape.

The bodies themselves stay as they are. BuildModel still creates a ClientData when model.x is null and copies r into model.x.c. It still falls back to a new AlternateContentShape when the built frame does not narrow. LoadFromModel still calls the base first and then reads r from mDrawing.x.c when both are present. The name check stays empty, since uniqueness for slicers comes from EnsureUniqueName during Duplicate. Duplicate keeps building the model with cloneIfPossible set to false, so the copy can be altered for the new shape. It then loads that model into the fresh SlicerShape. Only the two call sites change name.

The same set of renames has to land in the table slicer, the generic shape, the text shape and the connector, together with the base declarations. Any caller of the old names elsewhere in the project needs a look too. The compiler will catch overrides that no longer match. It will not catch a call to an old name that still resolves to some other member. The connector's old LoadFromModel is exactly that risk, because its name now belongs to the anchor importer.

Tests should pin down round trips. A workbook with a slicer and a table slicer should save and reload with the same client data and the same alternate-content frame. When the frame is missing, a default one should still be written. Duplicating a slicer within a workbook and into another workbook should give a unique cache name and add exactly one cache entry. Deleting a slicer should still remove its cache entry through the renamed delete hook.